A few core tests still reach into the game directly, through SendMessage on a tagged object and by constructing the JSON/BSON sample classes themselves. They should drive the game the way the other tests do, through the game host, so that every test exercises the same paths as real play.

Today DestroyMainMenu is triggered with GameObject.FindWithTag("Referrer").SendMessage, and the JSON round-trip test builds JNSimpleObjectSample and JNBsonSample directly. That second test also needs a using for the sample namespace, RenleRa.Json.Examples. Game.Call used to find only public methods on components of active objects. It now also finds non-public methods, takes several space-separated arguments, and creates a plain class by name when no such object exists. So both cases can go through the host. "Referrer" is the tag, so I am assuming the object's name matches. That needs checking, because Call finds the object by name, not by tag. DestroyMainMenu is probably not public, and that is why SendMessage was used before. Call now covers that case.

For the samples I use Game.Run("call JNSimpleObjectSample Sample"). This puts the text command path under test, and it lets me drop the RenleRa.Json.Examples using. I expect Game.Run to send "call" on to Call, but that dispatch still needs a look. GameObject.Find on those names must return null, or Call will look on a scene object instead of creating the class. The assertions stay as they are: the captured log must still read "4", then a non-empty base64 string, then "Simple Object". The main menu must still be gone one frame after the call.